Returning to the trainer list from this onboarding fragment targets a container ID that the login screen does not seem to use. The login screen hosts its content in main_content_frame. The trainer list should replace this fragment in the container that is actually on screen, so navigating back works.

ReturnTrainers builds a fragment for the trainer list, gives it the same LoginViewModel, and replaces the content of Resource.Id.main_content under the tag "MainContentFragmentTag". LoginView, the activity that hosts the onboarding fragments, swaps its fragments into Resource.Id.main_content_frame under that same tag. When both use one container, the tag lookup and the back-to-list swap stay consistent. Targeting main_content probably fails because that ID is not in the login layout, so the transaction has no view to attach to.

The fix is to point the Replace call and its doc comment at main_content_frame. I'm leaving the transaction, the tag string and the shared view model as they are. LoginView declares a MainContentFragmentTag constant that could replace the literal, but that is a separate cleanup. Other fragments may still refer to main_content, so I need to search for them.

A test should confirm that calling ReturnTrainers shows the trainer list inside main_content_frame with the shared LoginViewModel.